Enum members were renamed project-wide in shared definitions, but this factory-reset state machine still uses the old names. `ReconnectDevEnum.CONNECT`/`ASK` and `MessageBoxType.ERROR` no longer match, so the file will not build against the updated enums. Bring it in line with the current names, without changing how the factory reset behaves or which prompts and error dialogs the user sees.

This state machine sets its default reconnect mode in its initializer. After the reset it uses `reconnect` to decide the next step. With `CONNECT` it answers OK without asking. With `ASK` it shows an OK/Cancel question. Anything else counts as Cancel. When the operation ends with an error that is not `ErrorLog.NOERR`, it shows an error dialog. The cause of the breakage is that the enum definitions moved to new member names: `ReconnectDevEnum.connect` and `ask_first`, and `MessageBoxType.Error`. Other state machines and UI files go through the same rename, for example ERROR→Error, WARNING→Warning and the `UpdateFW_*` enums. So this is one coordinated rename across the project, not a redesign.

I am mapping each old name to its one-to-one replacement and leaving the logic as it is. The default stays "connect", the ask branch still shows the question box, and the fallback is still Cancel. I am not adding compatibility aliases to the enums. Duplicate names would hide the stale spots and would leave it unclear which name is the real one. I should search the rest of the project for callers that pass `ReconnectDevEnum` values into this state machine, since they need the same update. Some renames in the other files are not name-for-name. STOP becomes Error, and two comparisons move from PROTO2 to `Defect`. Those are worth confirming. A test should pin down the reconnect behaviour: `connect` goes straight through, `ask_first` prompts, and any other value cancels. It should also check that the error path still shows an Error-type dialog.